After claiming the daily bonus, the red-point badge sometimes still shows an unclaimed reward. It refreshes right away, before the claim is saved. The badge should update only once the reward has actually been granted, so players aren't told a claimed bonus is still waiting.

Right now the method that starts the claim sets up two reward callbacks, and the second one also shows the "DailyTip" panel. Both callbacks call FreshDayState, post "FreshCheckState" and invoke OnGetReward. But "FreshRedPointSymbol" is posted once, synchronously, at the end of the method. That is before either callback has run and saved the claim. Observers then read the old state and keep the red point lit. I'll move that post into each callback, right after "FreshCheckState". The badge then refreshes only after the claim is stored, and only on the path that actually ran. I won't keep the early post alongside them, because it would still do a wasted refresh on stale data.

TopBarW listens to the notification and also to OnGetReward, so it now refreshes twice. That is harmless. Separately, its OnGetReward subscription needs unsubscribing on destroy, so a torn-down bar doesn't pile up handlers. A test should check that the red point is cleared after a claim on either callback path.